The UDP channel used by the network scan misbehaves. Fields whose names contain an underscore, such as http_port, are not parsed. Datagrams that are not HIP messages still reach listeners. Callers also cannot subscribe to MessageReceived through a named handler type. Device discovery, and tests of it, need all three fixed.

Today the constructor opens a Dgram socket with ProtocolType.IP instead of ProtocolType.Udp. I want the protocol to match the socket type explicitly. The _reMessage pattern only allows letters, digits, '-' and '/' in a field name. So a line like "http_port: 8080" matches only from "port", and the port a device reports is lost under the name "port". Adding '_' to that character class is the smallest fix. I don't want to loosen the name part any further, because the colon is what separates name from value. In the parser, when the header check fails, execution falls through to "return message", so a junk datagram still produces a message object. Returning null there instead lets the receiver drop it. The receive path probably needs a look to make sure it skips null rather than raising the event with it.

I'm also adding an UdpChannelMessageReceivedEventHandler delegate so subscribers can write new UdpChannelMessageReceivedEventHandler(...). MessageReceived itself probably has to be declared with it. A test should send a raw non-HIP datagram and then a real message containing http_port. It should check that only the real one arrives, with the right fields and source endpoint.